Every hit, skill or buff effect in a scene is created fresh when it plays and thrown away when it ends, which wastes time and memory in busy fights. I want a per-scene pool of effects: asking for an effect hands back an idle copy if one exists, otherwise a new one, placed active under the requested parent. Giving it back parks it inactive under the pool. Effects marked to fade out must keep showing briefly after being given back, and can be claimed again during that time.

The effect pool is a MonoBehaviour that registers itself as the static instance in Awake and makes its own transform the root for idle effects. It keeps one pool per prefab name. GetRes reuses a free item or instantiates a clone and marks it in use. The static FromMe, GetItem and Resycle look an object up across all pools and do nothing for objects the pool never handed out. The fading behaviour sits in the per-pool item logic behind Resycle and the per-frame Update of registered pools. A fading item probably stays in use with a timer until its 0.3 s run out, and is then deactivated and freed.

The riskiest parts are the reuse rules, so the test pins them down. A prefab itself must not count as pooled. A recycled plain effect must go inactive and sit under the pool host. The same object must come back on the next request, and a second request while it is busy must yield a different object. For a fading effect, recycling must leave it active. Asking again during the fade must return that same object and cancel the pending release. After a second recycle the effect must still be active and in use five frames later, and inactive and free after six more. That frame split probably depends on the test harness's fixed step, so I need to check it against TestGame before trusting the counts.

Cleanup goes in a finally block. Destroying the host runs OnDestroy, which clears the static instance, so later tests do not see a stale pool.